The file and folder dialog helpers in FENVILIADialog are meant to let only one caller at a time set up and start the shared background worker. That does not happen today. When two threads call SelectSingleFile, SelectMultiFiles, SelectFolder or SaveFile at nearly the same moment, both can be inside the guarded section together. The worker can then be replaced while another call is still wiring it up, and a dialog can go missing or its callback can be mixed up. Concurrent calls should take turns so each one gets its own worker and its own completion.

Every entry point in FENVILIADialog does `lock (mBgworker)` and then, inside that lock, sets mBgworker to null and assigns a new BackgroundWorker before attaching handlers. The monitor belongs to whichever instance the field pointed at when the lock was taken. Once the first caller swaps the field, a second caller locks the new instance and goes straight in. So the two calls do not exclude each other, and the existing comment even says two threads entering together do not share one lock. The swap and the handler wiring are meant to be atomic per call, and right now they are not.

The fix is to lock on an object whose identity never changes. I'm adding a private static readonly object mLock and having every method lock on it instead of mBgworker. Keeping the lock on the worker would mean no longer replacing the worker, and replacing it is the whole point: each call gets a fresh worker so an earlier call's completed handler never fires for a later dialog. A readonly field cannot be reassigned, so it serves as the lock. The comment in SelectSingleFile needs rewording to describe the new behaviour. The sibling helper class has the same pattern, including SelectWritableFolder, and gets the same treatment.

A test should start two selection calls from different threads and check that each callback fires exactly once with its own arguments. It should also check that the second caller cannot enter while the first is still inside the locked block. The dialog itself opens later from the worker's completion, so that part stays outside the lock.